A Hoarder Bug still gets angry when a trusted player carries loot taken straight out of its nest. Right now the bug forgives only items that were returned to its nest. Items taken from the nest by a trusted player should be treated the same way, so the perk covers both cases.

Right now the loop over the nest skips every entry unless its status is Returned and its itemNestPosition matches the bug's nestPosition. After that check, a held item whose holder passes Trusts is flipped to Owned. The flaw is that an item a trusted player lifts directly out of the nest is probably marked Stolen, not Returned. The filter drops it, so the bug keeps treating it as stolen and gets hostile.

The fix is to let Stolen through alongside Returned. I keep the nest-position check so a bug never claims loot from another bug's nest. The isHeld and Trusts checks stay as they are, so untrusted thieves are still chased. I'll widen the condition rather than drop the status test altogether, so any other statuses stay excluded. A test should put a held item with this bug's nest position into HoarderBugItems, held by a trusted player, run some frames, and assert it becomes Owned.